The patch-chart layout reads the printable page width and height again for every column, layer and row while it decides where page breaks go. If those values are costly to work out, or shift partway through, the breaks can be slow or inconsistent. Each layout pass should fix the printable area once and place every page break against those same dimensions, with output otherwise unchanged.

Right now the layout routine copies CellNumX and CellNumY into locals up front but keeps going back to the PrintableAreaX and PrintableAreaY properties inside its loops. The column loop checks PrintableAreaX for every column. The vertical pass checks PrintableAreaY twice per layer, once against y + layerHeight and once against layerHeight alone, and then again for every row within the layer. The properties are probably computed from printer or UI settings and not held in a field, so each read may do real work. If the underlying setting changes mid-pass, breaks in one part of the chart could use different page dimensions than breaks elsewhere. That needs a check against the property getters.

I'll copy both values into locals next to the existing cell-count copies and use them in every break test, following the pattern the method already uses. I'm leaving the conditions alone, including the rule that a layer taller than a page does not force a break before it. A test should lay out a chart larger than one page in each direction and confirm the page counts and break positions match what they were before. It should also cover a layer whose height exceeds the printable height.